Saving an authority or a link that was loaded before someone else saved a newer edit silently overwrites that edit. A stale copy should be refused with a change conflict, and the newer row should stay unchanged in the database.

For an existing authority, Save calls Attach on the detached entity and then calls Refresh with RefreshMode.KeepCurrentValues. That refresh reloads the stored row and uses it as the original values, and RowVersion is one of those values. SubmitChanges then checks against the version that is in the database now, not the one the caller loaded. The check always matches, so a stale copy wins. The comment above this code says the caller's RowVersion is what gets compared, but the refresh makes that untrue.

I'll replace the attach-and-refresh pair with Attach(authority, true). This attaches the entity as modified and keeps the caller's RowVersion as the original, so a stale copy throws ChangeConflictException. It needs a version member, and RowVersion is that member. Every column is written as changed, which is fine for a full-entity save. The links repository has the same pattern and gets the same fix. A test should save a fresh copy, then save a stale copy and assert that ChangeConflictException is thrown and the newer title remains. An equivalent test for authorities is probably worth adding.